Several problems in the layout and content-update code. A layout event caused by a child whose control carries a BWCtrl with no Layout throws instead of being handled, and children that do have an active auto-size layout never trigger a relayout. If UpdateContent fails partway through, the container stays disabled with layout suspended. Replaced elements are never disposed. An unknown XML tag aborts the whole update instead of being skipped. Several elements inserted at one position end up in reverse order. Each of these should behave sensibly so that content updates are robust and keep document order.

The layout handler's early-return test is inverted. It reads "not (bc present and Layout null) or Layout.ASMode is none". For a child with a Layout set, the first clause is already true, so it always returns, even when auto-sizing is active. For a child with a null Layout, the first clause is false, so evaluation reaches bc.Layout.ASMode and dereferences null. Testing for Layout != null gives the intended rule: relayout only for a child with a real layout whose mode is not none. Everything else returns early.

In UpdateContent the window is disabled with Win32.EnableWindow(false) and layout is suspended. Any exception from createChildren or applyControls lands in the catch, which only logs, so the control stays disabled and suspended for good. Wrapping each call in its own try/finally would be more invasive. I'd rather have the catch re-enable the window and call ResumeLayout(false), guarded by _ctrl != null. If the failure happens before SuspendLayout, that resume is probably harmless, but it is worth checking. In the same block, the old _allElems are cleared without being disposed. Their controls are already gone from the container through Controls.Clear, so I dispose each one with dispose(true) just before clearing the list. I still need to confirm that dispose(true) tolerates a control that is already detached.

For the non-compound path, byXmlName returns null for an unknown tag, and elSpec.getElemType() then throws. The following code already skips the node when t is null, so mapping a null elSpec to a null type folds unknown tags into that existing skip.

When elements are added at an explicit position, pos never advances, so each new element probably lands in front of the previous one and the order reverses. I increment pos after each insert only when pos > -1, so that -1 keeps meaning "append".

Tests should pin down these cases:
- A layout event for a child with a null Layout neither throws nor relayouts.
- A layout event for a child with a non-none mode does relayout.
- After a forced failure inside UpdateContent, the window is enabled and layout has resumed.
- Replaced elements have been disposed.
- An unknown tag is skipped while its siblings still load.
- Several elements inserted at position k keep their document order.